The ShortcutGesture type does not follow the brace and layout conventions used elsewhere in the core logic. DisplayText packs one-line ifs and early returns onto single lines, and its comments are terse. Please reformat it to the house style and make the comments clearer, including a concrete example of modifier ordering. DisplayText and IsEmpty must behave exactly as they do now.

Today DisplayText returns an empty string when IsEmpty is true, meaning the key is null, empty or whitespace, whatever modifiers are set. Otherwise it collects "Ctrl", "Shift" and "Alt" in that fixed order, checking each with HasFlag on Modifiers, appends Key, and joins everything with "+". The logic is correct. The problem is that the single-line if statements without braces and the bare early return do not match the braced, multi-line style the project expects, so I am changing layout only. I'll put every if body in braces on its own lines and rename the local list from parts to tokens, which I think reads more clearly. I'll keep the capacity hint of 4, since there are three modifiers plus the key.

The doc comment on IsEmpty should say plainly that whitespace-only keys render as no text even when modifiers are set. The inline comment should state that output order does not depend on flag order, with Control|Alt on key "R" giving "Ctrl+Alt+R" as the example. I'm leaving the Empty static, the record's shape and IsEmpty's definition alone. Tests should pin the behaviour that must not move: a whitespace key with modifiers gives an empty string, a bare key gives just the key, Control|Alt on "R" gives "Ctrl+Alt+R", and all three modifiers come out as "Ctrl+Shift+Alt+" before the key.